Two screens show things they should keep hidden. On the quiz screen, the award and rank panels sit open over the questions as soon as it appears. They should rest closed until their buttons open them, and their close buttons should shut them again. On the login screen's server picker, the blank templates for the tab and the two kinds of row show up beside the real tabs and rows. Only entries built for an actual server or page should be visible. Both problems make the screens look broken and get in the way of the quiz and of picking a server.

The art-setup table in this class maps each UI prefab path to a small fix-up action, and a second table, `inactive`, lists the paths to deactivate. Right now "UI/QuestionView" has no entry, so its Content/AwardPanel and Content/RankPanel keep whatever scale they were built with. The quiz logic probably opens these panels by setting their scale to one and closes them by setting it back to zero. That means they show until someone presses close. "UI/LoginView" deactivates only Content/ChooseServer. Its three templates (SeverTemp, ContentTemp and nearContentTemp) stay active, so when the picker opens they appear as blank entries next to the copies.

For the quiz I am setting both panels' localScale to Vector3.zero. I am not deactivating them, because the buttons work on scale, not active state. An inactive panel scaled to one would still be invisible, so the buttons would seem to do nothing. Matching the mechanism the view already uses keeps the open and close paths unchanged. This entry sits in the action table next to the other per-prefab fixes.

For login I am adding the three template paths to the existing `inactive` list rather than writing a new action. The templates are only cloned, so they should never show. Two things still need a look. SeverTemp already gets a UIToggle with group 42 in the action table; adding a component to an inactive object is fine, but I should check that the order of the two tables doesn't matter. Copies made with Instantiate inherit the template's inactive state, so the view probably activates each copy it shows. I should confirm that it does, or the picker will come up empty. I am also updating the comment above the `inactive` table to mention the templates.

Tests should cover both screens. On the quiz screen, both panels should open at zero scale. Pressing scoreAward should bring AwardPanel to one, and its Close should return it to zero. On the login screen, no transform under the open picker should have a name ending in "Temp", and a page tab should still be findable and clickable. That proves the copies still show even though their templates are inactive.